The chunked telegram page is hard to read because many names say something other than what the code does. The field passed into channel argument parsing is documented as "channel IDs to send, null for all". It is actually a set of default extension indexes, and null means none are added. Several other names are unclear or misleading: a keep-alive tick field, the saved listener context, a cache key in the push loop, and a method that prepends stored telegrams. I want these names and comments corrected and the redundant temporaries and casts removed, with behaviour left unchanged.

Today the page keeps a field called channelsToSendIds. Its comment says it holds channel IDs to send, or null to send all. The constructor comment claims a null list lets argument parsing accept every channel id. The only use of that field is as the third argument to HttpTelegramPageBase.TryParseChannelArguments, next to cargs. Given how the channel arguments expose Extensions, that argument is probably the set of extension indexes added when a request names none. I should confirm this against TryParseChannelArguments before I write the comments. If it holds, the current name and both comments describe a filter that doesn't exist. I'll rename the field to defaultExtensions, rename ResetChannels to ResetDefaultExtensions, and reword the comments to say that null adds no default extensions.

The other names have the same kind of problem. In ChannelClient, withAccess is the saved IBosMonHttpListenerContext and becomes context. TimestampSoFar is read and written through GetLastSentTicks and SetLastSentTicks, and its comment calls it the ticks of the last keep-alive, so I'll name it lastSentTicks. In the push loop, start is the cached copy of the extension array behind the last serialized XML. It is compared with Compare against each client's Extensions, so lastIdx describes it better. SerializeTimestamp doesn't serialize a timestamp. It is the backward-fetch filter: it serializes a stored telegram, inserts it at position 0 of the StringBuilder, and records it as the last telegram. PrependStoredTelegram says that. SetEventSink's parameter t becomes router, matching the constructor parameter that sets the same field.

Some cleanup rides along. Both SerializeTelegram overloads copy info into a brd2 local and hold the result in Ret before returning it, so each can return bxs.Serialize directly using info. FlushChannels copies activeConnections into tmp just to lock it. The field is a plain List that is initialised where it is declared, so locking it directly is equivalent as long as nothing reassigns it. I need to check that nothing does, because a reassignment would make the copy meaningful. The (IList<int>) casts on Extensions and idxs look redundant. That is only true if those expressions already convert to IList<int>. If any of them is typed more loosely, dropping the cast could pick the other overload or fail to compile, so I'll check the declared types first.

I'm not going to rework the argument parsing itself, for example by changing what null means. That would change the behaviour for requests that name no extensions. This work is meant to be purely descriptive. The only risk worth watching is the cache in the push loop. lastIdx must still be taken from Extensions?.ToArray() and compared exactly as before, so that clients with the same extension set and the same numeric-tags flag keep sharing one serialized string.

All the fields, methods and the parameter are private or local, except SetEventSink and ChannelClient's public accessors. Renaming a parameter only affects callers that use named arguments, so I'll search for any call using t:. The backward fetch lambda has to call the renamed prepend method.

Tests should show nothing moved. First, a request with no extensions produces the same arguments as before. Second, two clients with equal extensions and the same numeric-tags flag receive the identical cached XML, while a client that differs in either gets a freshly serialized string. Third, a backward fetch still prepends stored telegrams in reverse order, so the output ends up oldest first, and it still updates the last telegram. Fourth, FlushChannels still completes every active channel.